When a member is saved and one of its lists, or the member itself, has already been written, the serializer writes a back-reference in place of the data. Right now every one of those back-references is forced to an int before it is written, whatever type the references table actually stores. The written reference should be exactly the value the table holds, in its own width, so that files with shared lists or repeated members read back to the same objects. The order of sections in the file must not change.

The write routine goes through a fixed series of lists on the member: additional sections, concentrated loads, distributed and wind loads, dunnage points, holes, legs, lift points, mesh and mild grid reinforcement, mild and prestress materials, restraints, reveals, the three strand grids, void designations and void locations. For each one it checks whether the list is already in the references dictionary and whether checkReferences is set. If the list has not been seen, or checking is off, it writes the entries through the generic Write with the shared references table. If it has been seen, it writes the stored reference. The member as a whole does the same thing in the outer else, which writes references[this].

Every one of those reference writes casts the dictionary value to int first. That cast decides which Write overload runs, so the reference always goes out as four bytes no matter what the dictionary holds. If the values are ints already, the cast does nothing. If the values are wider, or a dedicated reference type, then the cast either narrows the value or sends it down a different path than the one the reader probably uses to decode a reference. I still need to check the dictionary's value type and the matching read code to be sure which case applies. Either way the cast adds no safety, and it hides any mismatch between what gets stored and what gets written.

The fix I want is to write the dictionary value directly, with no cast, in all eighteen list branches and in the member-level branch. Overload resolution then follows the stored type, and the writer and reader agree on one representation that is defined in one place. I considered changing the dictionary to hold ints, and I considered adding a helper that writes references. Changing the dictionary's type would spread into every other serializable type that shares the table. A helper would only wrap a single call, and the cast is the actual problem. Taking the cast out is the smallest change that removes it.

This only affects the already-referenced branches, plus the case where checkReferences is true and the key is present. When checkReferences is false, the condition is always true, so the full data path runs and that path is unchanged. The order of the lists stays the same, and the comment says that order is part of the file layout. One consequence matters for old files. If the stored value is wider than int, newly written reference slots get wider too, so older files would then read back differently. I need to confirm that the reader already expects the stored type, or else handle versioning.

Before I finish I need to look at the matching read routine for this member. If it reads references with an explicit int read, it has to change to match. The other serializable types that use the same references table probably have the same cast, so I should check them too and keep the format consistent.

A test should build two members that share at least one list, for example a materials list, and serialize them with checkReferences on, so that the second member takes the reference branch. It should also serialize a member that appears twice, so that references[this] is exercised. After reading the data back, the test should check that the shared list and the repeated member come back as the same instance. It should also check that the bytes written for a reference match the size of the stored reference type.